The three game scene builders (JJ, 90 and S2W) each build their chip row by hand, and the copies have drifted apart. JJ spaces its chips and labels them with their value, 90 labels them but stacks them in one spot, and S2W does neither. All games should get the same spaced, labelled chips.

Each scene builder runs the same loop over chipValues. It creates a Ui.Button named "Chip" plus the value under the Chips object, adds a HoverButton whose chips field holds that value, and stores the GameObject in game.selectedChip. Only GameJJScene sets localPosition to 60f * i, and it also adds a "Value" Text. Game90Scene adds the text but leaves every chip at the origin. GameS2WScene has neither. The inconsistency exists because the loop is copied by hand, so I move it into one helper in Ui, next to Button and Text, and have all three builders call it. Patching the two lagging copies would only let them drift again.

This changes behaviour for 90 and S2W: their chips become spaced and labelled. Anything that walks a chip's children, or that positions chips itself, still needs a look. An empty values array should give an empty array. A test should check the array length, the names, the HoverButton.chips values, the x offsets and the label text.